The two gamma-send handlers keep the scaled gamma value in a local named `data`, which says nothing about what it holds. I'd like that local renamed to something descriptive, so anyone reading the serial-write code can see at once what is being split into bytes.

Both gamma handlers work the same way. One handles the "O" command with `SystemGammaNum`, the other the "D" command with `SystemGammaNum2`. Each disables its button, multiplies the numeric control's value by 100 into a decimal local called `data`, and computes `msb` as the integer quotient by 256. It then sets `lsb` to the remainder after subtracting `msb * 256`. The name `data` is generic. In code that writes to `caller.port`, a reader could take it for the outgoing payload rather than the scaled gamma figure it really is.

I'll rename the local to `gammaValue` in both handlers and leave the arithmetic and the casts alone, so the bytes sent stay identical. The variable is local to each method, so nothing outside needs updating. Both handlers should get the same name to keep them in step. There is no behaviour to test beyond checking that the project still compiles and that the msb/lsb split for a given gamma value is unchanged.